The expense list's voucher (J103) has no test. Picking an expense in the expense list and printing its voucher should give a PDF that shows that expense's ID and amount. The voucher is a .repx layout that reads through the program's own connection, so a regression there would go unnoticed today. I want this reports test class to cover that voucher. I also want it narrowed: drop the generic grid-report-and-Excel-export checks and the salesman, ledger, stock and day-end data seeded only for them, leaving the period reports plus the voucher.

Today the seeding routine builds a company with a "Tea" item and an "Acme Traders" business. It adds a salesman "Ravi" and stamps his id on both March 2021 sale invoices. It then adds a return, a purchase, a balance-ledger row and a day-end row, and inserts rows straight into tblInventory and tblinventoryledger. The item id is kept in a shared `TeaId`. `Search` reflects over four optional controls (`DateEdit1`, `DateEdit2`, `cmdItem`, `SimpleButton1`) and skips any the screen lacks. That tolerance exists only for the `GridReport` theory, which runs nine ledger, stock, salesman and day-end screens and then exports each one through the ribbon's "Export To Excel". To reach the ribbon it borrows `RibbonItem` and `ClickItem` from `EditorsTests`, which are `Friend Shared`.

What is missing is J103. The expense screen's voucher is a report layout bound to the focused expense, and nothing exercises it. I'm refocusing the class on the period reports plus this voucher. That means the grid theory comes out, along with everything seeded only for it. Whether those nine screens are covered anywhere else still needs a look.

For data I need one expense. I'll insert it with a single `Db.Scalar` statement into tblExpenses, the same way the inventory rows went in. The row has ID 'E1', date 2021-03-03, Acme as the party, amount 321.5, 'Cash', 'Local' and the company code. The test opens `frmExpanses` and points the save dialog at a temp .pdf via `BackupTests.AnswerDialogWith`. On the UI thread it focuses row 0 of `GridControl1`'s main view and calls the screen's `Reporting` with `LanroVel.Reporting.PDF`. Going through the screen's own method rather than loading the .repx myself matters, because the point is that the layout runs on the program's connection with the focused row's key.

The PDF probably isn't complete the moment that call returns. So I'll poll for up to 20 seconds until the file exists with a nonzero length, then wait another 500 ms so the writer can finish before I read it with `PdfText`. For the amount I'll assert on "321" rather than "321.5", since the layout may format it as 321.50 or with locale separators. I'll also assert on "E1". Focusing row 0 is only correct if the seeded expense is the only one. The `Seeded` flag keeps the seed from running twice, and this is the only expense the class inserts.

Several other pieces follow from the removal. `TeaId` goes. `Search` becomes three direct calls for the two dates and the search button, because the screens still using it probably all have those controls. Its comment drops the "or the seeded item" case. The `Salesman_ID` values leave both invoices. I should check that none of the period-report totals depended on the salesman or the ledger row. `RibbonItem` returns to a private instance function and `ClickItem` to `Private Shared` in `EditorsTests`, since nothing outside that class calls them any more.

The new test should pin down that printing from the expense list produces a non-empty PDF for the focused expense. It should also show that the PDF carries that expense's ID and amount, which proves the layout reached the database and filtered to the right row.